The serializer loses data in a few common cases. If the same list, array or dictionary appears twice in one object graph (for example as two sibling values), the second copy comes back as null. Floating-point values are written and read using the server's culture, so on a comma-decimal locale they don't round-trip. Typed generic containers whose element tag is longer than one letter, such as an array of 64-bit integers, fail to deserialize. Every one of these should round-trip faithfully, and self-referencing structures must still serialize without looping forever.

SerializeInternal passes an ArrayList of hash codes through the recursion. A container's hash goes into the list when it starts being written, and a hash already in the list is written as "n;". Nothing is ever taken out of the list, so it ends up holding every container visited so far, not just the ones on the current path. A list that appears twice as two siblings, or two unrelated containers that happen to share a hash code, both come out null the second time. The cycle guard only needs the current ancestry. So in each container case ('a', 'l', 'd', 'p') I'll remove obj.GetHashCode() after the element loop and before the closing "};". The "n;" early return must leave the list alone, because that hash belongs to an ancestor that is still open. I need to check that each of those four cases adds the hash before its loop, so every add has a matching remove. ArrayList.Remove compares boxed ints by value and removes only the first match, which is fine.

This doesn't solve the whole problem. A nested container whose hash matches one of its ancestors is still nulled. I'll update the summary comment to describe the list as "containers currently being written" and to mention that remaining limitation, instead of leaving a comment that describes the old behaviour.

Floats are written with plain string concatenation and read back with Double.Parse, so both sides use the current culture. Under a culture with a comma decimal separator, the output and the parsing disagree with any other machine, and the serialized format stops being portable. The 't' case already formats with an invariant culture for this reason. I'll do the same for 'f' by writing with Convert.ToString using CultureInfo.InvariantCulture and parsing with CultureInfo.InvariantCulture.

For typed generics, the parser skips each generic tag letter plus its ':' two characters at a time. It then does b++, which assumes the element tag is a single character. But 64-bit integers are written with the tag "i64", so typeStr gets cut short and everything after it is read from the wrong position. Instead of a fixed step, I'll move b to the next ':' after the generic prefix, which takes in the whole element tag whatever its length. The same code appears in two places, the array path and the typeStr2 path, and both need the change. The comment there also needs rewording, since it describes the final b++.

Tests should cover these cases. The same list referenced twice as siblings should deserialize to two non-null, equal lists. A list that contains itself should still serialize and terminate. A double like 1.5, serialized and deserialized under a comma-decimal culture, should produce "f:1.5;" and read back the same value. A typed long array should round-trip with its values intact. One existing single-letter typed array should also round-trip, to confirm the parser change doesn't break it.